The delegate types that the retrieval sessions and the downloader use have misleading names. The status-message delegate is called DisconnectHandler, the completion delegate is CaptureFailedHandler, and the new-file delegate is TransferErrorHandler. The progress delegate duplicates one that already exists. Callers wiring up listeners cannot tell what each one means. Each delegate should be named for what it carries.

This file declares the signatures that ErrorNotifier's listeners use. DisconnectHandler(string message) carries ordinary status text. CaptureFailedHandler(object sender) fires whenever a session ends, including on cancel. TransferErrorHandler(string filePath) announces a file that has arrived. None of these is about a disconnect or an error. ProgressHandler2(int progress) is a second copy of the progress delegate: the Bluetooth session already subscribes its transfer with a ProgressHandler, so that type exists elsewhere. I'm renaming the three to MessageHandler, CompletedHandler and FileHandler, updating their comments so the completion one says "cancelled or on an error", and dropping ProgressHandler2.

Every use has to follow. ErrorNotifier's fields and its CAS add/remove loops move to the new names. ErrorNotifier needs a using for the namespace that ProgressHandler lives in, which is probably RALBEREN.CodeData.Transfer. The downloader's file listener and the form's listener wiring also change. ProgressHandler's signature still needs a check to confirm it takes a single int, or SetProgress won't bind. There is no behaviour change, so a clean build plus the existing listener tests should cover it.